Creating a screen that has only one implementation currently means naming that same type once for every platform slot. Showing a dialog also requires saying it is modal every time, even though that is the usual case. I want shorter calls for both common cases, so screen and dialog code reads cleanly.

Right now the only screen factory is the four-type-parameter `CreateScreen<S, D, …>`, which picks a type based on the platform and falls back to `Create<D>()`. As a result, a screen with a single implementation has to repeat the same type in every slot. I'll add `CreateScreen<S, D>() where D : S`, which forwards to the four-parameter version with `D` in all three implementation slots. That keeps all platform handling in one place rather than copying the switch. I'll also add `CreateScreen<S>()`, which simply calls `Create<S>()`. `S` probably has to be a concrete type for that to work. Since the overloads differ only in generic arity, callers don't get an ambiguity.

`ShowDialog` takes `modal` as a required argument. I'll give it a default of `true`. Existing callers that pass a value keep their behaviour. Calls that leave it out become modal.

Tests should check two things. First, `CreateScreen<S, D>` returns a `D` on every platform branch. Second, `ShowDialog(dialog)` without extra arguments behaves exactly like `ShowDialog(dialog, true)`.